Redoing a tooth movement in the treatment-plan view puts the tooth in a different pose from the original move. Redo should reproduce exactly the pose the move produced. Otherwise a move, undo, redo cycle drifts the tooth and the plan data falls out of sync.

In the redo path I build a `Transformation` from `transObj.Trans.Matrix`. I look up the matching `ToothBlockReference` by `ToothId` and then do `tbr.TransformationEnhance *= trans`. That multiplication puts the new matrix on the wrong side. It applies the step before the tooth's current pose rather than after it. The comment I'm adding says the move (`TransTooth`) and the undo compose it after. With a rotation or any non-commuting transform, redo therefore lands somewhere else. Pure translations can hide the bug.

The fix is to call `tbr.TransformBy(trans)`, which applies the matrix after the current pose the same way the forward move does. I'd still check that `TransformBy` also updates `TransformationEnhance` and anything else that depends on it. I could flip the operand order by hand instead, but going through the same entry point as the move keeps the two from diverging again.

The surrounding handling stays as it is. `SingleOrDefault` still throws on a duplicate id, a missing id still leaves `tbr` null so the next line throws, and the catch reverts the plan. The NewValue/OldValue pairing with `TransRedo` also stays. A test should apply a rotation followed by a translation to a tooth, undo, redo, and assert that the final matrix equals the matrix right after the original move.